Our two relay command types (the parameterless one and the generic one) only tell bound controls to re-check whether they can run when view-model code explicitly raises the can-execute notification. In a WPF UI, buttons and menu items bound to these commands go stale after focus moves, input happens or someone calls the framework's global requery, unlike built-in routed commands. We want these commands to take part in WPF's normal requery cycle automatically, while an explicit raise keeps working. Where the WPF presentation assemblies are not available, the commands must still work and simply rely on explicit raises.

Both command classes currently declare CanExecuteChanged as a plain field-like event. The only place it fires is RaiseCanExecuteChanged, which invokes it with EventArgs.Empty. So a control subscribed to CanExecuteChanged only re-evaluates CanExecute when view-model code remembers to raise it. WPF's own commands get re-queried through CommandManager.RequerySuggested, which fires after input and focus changes and on CommandManager.InvalidateRequerySuggested. Our commands never join that, and that is why enabled states lag behind.

The usual fix, and the one I'm taking, is to turn the event into one with explicit add and remove accessors. Each subscriber goes into a private _canExecuteChanged delegate field, so RaiseCanExecuteChanged still reaches it directly, and the same handler is also forwarded to CommandManager.RequerySuggested. I keep both paths on purpose. If the event only forwarded to RequerySuggested, RaiseCanExecuteChanged would have to call InvalidateRequerySuggested, which requeries every command in the app and does so asynchronously. Keeping our own field lets an explicit raise stay targeted and synchronous. Both classes need the identical change, and RaiseCanExecuteChanged must invoke the backing field, because a custom-accessor event can't be invoked by name.

The shared forwarding goes into a small internal static helper with one Hook(handler, add) entry point, so the logic isn't duplicated in two places. The real concern is environments where PresentationCore is not present, for example tests or non-WPF hosts. Touching CommandManager there would throw when the type loads. The JIT resolves types per method, so I put the actual += and -= on CommandManager.RequerySuggested in their own small methods, Add and Remove. Hook calls them inside a try, catches any exception and sets _isUnavailable, so later calls return at once. A command then falls back to explicit raises only. The flag is a plain static bool with no synchronization. A race on it at worst produces one more failed attempt that gets caught, which is acceptable.

There are edge cases to watch. RequerySuggested holds its handlers weakly, so a handler that exists only as a lambda and nothing else references it could be collected. WPF's own bindings keep their handlers alive, and our _canExecuteChanged field also holds a strong reference, so that is covered for now. Subscribing and then unsubscribing has to remove the handler from both places. A remove for a handler that was never added is harmless on both sides. Notifications raised by RequerySuggested will come with a null sender rather than the command, so any handler that checks the sender needs a look. The XML doc on the event should state both sources of notification, since it no longer just inherits the interface doc.

Tests should pin down four things. A subscribed handler fires once per RaiseCanExecuteChanged with the command as sender. After unsubscribing, it no longer fires. On a WPF dispatcher, CommandManager.InvalidateRequerySuggested eventually reaches the handler. Subscribing where WPF can't load does not throw.